In the expense grid (dgvGastos), when the cost centre (mcd_ccosto) or document type (mcd_tdoc) cell holds no value at all, validation passes a placeholder text to the catalogue lookup instead of clearing the field. A null cell should be handled exactly like an emptied one.

Right now u_ValidaCcostoGastos and u_ValidaTdocuGastos seed m_mcd_dcosto with the literal "..." and only overwrite it when the cell's Value is not null. For a null cell, "..." survives. It is not blank after Trim, so the blank branch is skipped and the placeholder goes on as if it were a code the user had typed. Seeding with string.Empty makes the existing Trim().Length == 0 check catch the null case and clear the field. I prefer this to adding a separate null branch, because the existing check already handles it.

The same "..." seed appears in the equivalent methods of the other contabilidad forms, so they need the same fix to stay consistent. A test should cover three inputs to the same clearing path: a null cell, an empty string and whitespace only. It should also confirm that a real code still goes through the lookup.